The galaxy-fight test covers only one case: our side loses the first two rounds and then wins the third by killing the enemy. It never checks a third round that runs out of time and is decided by damage dealt. Both ways of taking the third round should leave a winNum of 1 and a final result of defeat, so the rules for winning the overall fight stay pinned.

Right now the test copies the GALAXY_FIGHT lines and uses a Regex to rewrite the first four ",6000,6000," occurrences in line 0 as ",10,10,". Our side then loses two rounds and wins the third by a kill. It asserts winNum 1 and that the last OVER line ends with "OVER 0". A third round that times out follows a different branch, and nothing covers it. I want the same assertions to hold when that round is settled by damage. Otherwise a bug where a timeout win counts differently, or flips the overall result, would pass unnoticed.

I don't want a separate fixture, so I'll build a second line-0 variant from the weakened one. I replace the remaining ",6000,6000," with ",9000000,9000000,". I also raise the enemy unit written as ",4000,4000,1000,0,3,30,0,0~~101,3`102,3`103,3`104,3&" to 9000000 HP. Neither side can then finish the other, and the round has to time out. I loop over both variants with identical assertions. In the loop I pass only the rewritten line, as new[] { third }, and no longer the whole lostTwo array. That probably works only if line 0 carries the whole scene, so I still need to confirm that the other GALAXY_FIGHT lines aren't needed. The enemy string has to match exactly, or the replace quietly does nothing. I'll update the comment to name both ways of winning.